Closing a double-buffered form can crash. Dispose frees the off-screen buffer bitmap first and only then lets the base class tear the control down. That teardown can still repaint through the freed buffer. Disposing the form should finish cleanly, including when Dispose is called twice.

Today Dispose releases bufferBitmap, sets it to null, then disposes components, and only then calls base.Dispose. The base call detaches the control from its parent, and that causes a refresh. Our paint path draws through the buffer, so the refresh can reach a bitmap that is already disposed, or null. The fix is ordering: dispose components, call base.Dispose, and release the buffer last. Guarding the paint code against a dead buffer would also work, but then every paint pays for the check just to cover teardown. Moving the buffer to the end fixes the cause in one place.

The null check and nulling the field stay, so a second Dispose still skips the bitmap. I should check that nothing after base.Dispose can repaint. A test should open a hosted form, close and dispose its host, and expect no exception. Calling Dispose twice should also stay harmless.